PauseMenuController repeats the same three-line update of pause state in Pause, Resume and OnDisable. If the three copies drift apart, the flags and Time.timeScale could disagree. Pausing and resuming should update the state in one consistent way, with behaviour unchanged.

Today Pause sets pausedHere and IsPaused to true and Time.timeScale to 0. Resume sets both flags to false and timeScale to 1. OnDisable returns early unless pausedHere is set, and then makes the same three reset assignments as Resume. Nothing is wrong yet. The risk is that someone edits one copy, for example changing which timescale resume restores, and forgets the others. I want a single private SetPaused(bool) that writes pausedHere, IsPaused and Time.timeScale together. I am not having OnDisable call Resume, because Resume also touches menuRoot, and that may be unwanted while the object is being disabled. OnDisable keeps its guard so it only resets when this controller did the pausing. I flip the early return into a positive if for readability.

The menuRoot handling in Pause and Resume stays as it is. Tests should pin down three things. Pause gives timeScale 0 and IsPaused true. Resume gives timeScale 1 and IsPaused false. Disabling while paused restores timeScale 1, and disabling while not paused leaves timeScale as it was.